The code editor misbehaves around loading, undo and folding. Loading text leaves a stray empty line in front of it, so the real text starts at the second line, and undoing right after a load erases the loaded text. Undo and redo keep an old selection and do not tell the host that the text changed, so the document is not marked unsaved. Collapsing a block can leave the caret on a line that is now hidden, so typing goes to the wrong place. Loading, undo and folding should all leave the editor in a consistent state.

In `SetText` I call `Clear()` and then append the loaded lines. `Clear()` evidently leaves a line behind in `Lines`, which is why callers and tests address the first real line as 1. Clearing `Lines` right after `Clear()` makes the loaded text begin at index 0. I then have to shift the tests, and the menu tests, from 1 to 0. `SetText` also calls `PushLinesOnTheJournalStack()`, which records the load as an undoable step on top of whatever came before. So the first undo after opening a file goes back to the previous text. A load should instead be where the history starts, so I set `Journal.Current.Document` to a copy of `Lines` and skip the push. `SetText` should also fire `TextUpdateDelegate`, the same way an edit does.

The undo and redo handlers copy the journal document back into `Lines` and move the caret. They leave `HighlightPos` alone, so an old selection can run past the restored text, and they never fire `TextUpdateDelegate`. I end the highlight in both and fire the delegate, which should let the host mark the document unsaved. In the collapse code the block's lines move into the parent line, but `CursorPos` stays where it was. If the caret is at or after `c`, it moves up by `_remove.Count`. If it sat inside the block, below the fold line, it goes to column 0 of the fold line. Either way I drop the selection. Tests should type after collapsing, with the caret both below and inside the block, and should check that undo right after `SetText` keeps the loaded text.